The dongle and NS360RC packet builders use CC2500 register-name constants such as CCxxx0_CHANNR, CCxxx0_FSCTRL1, CCxxx0_MDMCFG3 and BURST as plain numbers: buffer offsets, packet lengths, loop bounds and CRC ranges. Reading buf[CCxxx0_FREQ2] tells you nothing about the packet layout, and the code only works because the register addresses happen to equal the needed numbers. Anyone changing the radio register list could silently corrupt the serial protocol. I want the packet code to state its real offsets and sizes directly, with every byte sent over the COM port unchanged.

Right now the request builders fill a header in buf[0] through buf[9] with literal indices. After that they switch to register constants. In Send_Tx_FIFO_NS360RC_GetSerialNumber_Rq, the Pairing request and GetID, the length is CCxxx0_FREQ1 (0x0E, so 14). The device address goes at CCxxx0_CHANNR (10) and the command at CCxxx0_FSCTRL1 (11). The CRC runs from index 9 up to and including CCxxx0_FSCTRL1, and it is stored at CCxxx0_FSCTRL0 and CCxxx0_FREQ2 (12 and 13). The page erase, write and read memory functions go on through CCxxx0_FREQ0 (15), CCxxx0_MDMCFG3 (17) and CCxxx0_MDMCFG1 (19). They also mix in literal buf[16] and buf[18] right next to those constants.

The cause is simply that a register address was used wherever its value matched an offset. Nothing ties the 11th byte of a dongle packet to the CC2500 channel register. The same thing happens outside packets. BURST (0x40) serves as the 64-byte FIFO fill length, and CCxxx0_WORCTRL (0x20) bounds the 32-entry CRC32 table loop. Elsewhere, CCxxx0_TEST1 (45) is the magnetic variation centre, CCxxx0_MCSM0 (24) is a shift amount, and NS360RC_CRC_CHECK_RQ (100) is the waypoint limit.

I will write the actual numbers: 10, 11, 12, 13, 14, 15, 17, 19, 64 and 32. The code already spells out buf[9], buf[16], buf[18] and the header bytes as literals. Numbers make each function read as one consistent byte map, and the existing comments about CRC order and byte positions line up with them. I could invent a family of named packet-offset constants instead. But that only moves the mapping somewhere else, and the surrounding code gives no such naming to follow. Each substitution has to keep the exact value, so I am checking every hex constant against its decimal form: 0x0A=10, 0x0B=11, 0x0C=12, 0x0D=13, 0x0E=14, 0x0F=15, 0x11=17, 0x13=19, 0x40=64 and 0x20=32.

The write memory function needs the most care. Its length bytes use num_data + 11. The payload copy starts at 17 and indexes temp[i - 17]. The CRC lands at 17 + num_data and 17 + num_data + 1, and the send length is 17 + num_data + 2. All of these must move together. The CRC loops keep their inclusive upper bounds (i <= 11, i <= 15), so the same bytes are covered. In the 64-byte FIFO filler, both num_data and the loop bound 5 + 64 change together. I am not touching what the CRC32 table loop fills, only how its bound is written. Whether that table is right is a separate question.

Once nothing refers to them, I will delete the now-unused declarations in the constants region: the register names, BURST, NS360RC_CRC_CHECK_RQ, and the two EEPROM addresses, one of which fed the menu size. The other files get the same literal treatment. That covers the waypoint encoder (12 bytes per waypoint, shift by 24), the magnetic variation list (45), the GPS logger list (30), the waypoint limit (100) and the menu item size (150, 22). Their comments need rewording too, since some now mention constant names that will no longer exist. CCxxx0_FSCTRL0 probably still has a user somewhere, so I will keep it unless a search shows none.

A test should capture the exact byte arrays passed to COM_Port_Send. It should cover each request builder, using fixed addresses, page numbers and payloads, and compare them with the current output. The lengths must be 14, 18, 19 and 17 + num_data + 2. On the UI side, it should check that the magnetic variation box has 91 entries with "0 degré" at index 45, and that the logger list runs from 1 to 30 seconds.